The battle actor code for heroes is hard to read because several locals and parameters have throwaway names. The status callback takes a parameter called `obj`. The skill-effect loop indexes role data with `k`. The inborn-skill loader keeps the skill level in a capitalised `Lv`. I want these named for what they hold so that someone scanning the hero skill and status code can follow it without tracing each variable back. This is a readability cleanup only, and combat behaviour must stay exactly the same.

In `BattleActorHero`, `OnAddStatus(RoleStatusData obj)` simply forwards to `StartShowStatus`. The passive-skill loop reads `item.configSkill.effect[0]` into `int k` and then adds the scaled value into `roleData[k]`. The comment next to it says it is the parameter type, and the comment above the loop calls `effect[0]` the attribute index. The inborn-skill loop stores `PlayerData.GetSkillLv(...)` in `var Lv`, passes it to `AddLevelsSkill`, and prints it in the debug log. None of these names tell the reader much, and `Lv` goes against the lower-case local style used elsewhere.

My plan is to rename them in place: `obj` becomes `statusData`, `k` becomes `valueType`, and `Lv` becomes `skillLv`. I am keeping `valueType` close to the existing "参数类型" comment so the comment and the code agree. I am not restructuring the loops or pulling out helpers, because the goal is clarity with zero behavioural risk. The same naming pass is being applied to the monster actor, map layer data, drag handler and `HeroBattleData`, so this file should match that effort.

Every rename is local to a single method. `OnAddStatus` is private and is assigned as a delegate, so its parameter name cannot affect any callers. The thing to be careful about is catching every use. That means `skillLv` has to appear in both the `AddLevelsSkill` call and the `string.Format` log argument, and `valueType` has to be used for the indexer. Compiling is the main check. Beyond that, I would confirm that passive skill stat bonuses, inborn skill levels and status displays come out the same as they do today.